Loading the namespace that sets up the poker-utils combination code does nothing today, because NamespaceLoader has no zero-argument body. Loading it should refer clojure.core and require the rank and onmap namespaces under their usual aliases. Without this, code that uses those aliases cannot resolve them.

NamespaceLoader is an AFunction with an empty constructor and a HasArity override that lists case 0, so it claims a zero-arity call. It has no invoke() override, though, so that call never runs the ns form's work. The sibling loaders for the big-two namespaces, such as ReferRequireFn, do this work in invoke(). They push an empty thread-binding frame, call refer on clojure.core, call require with one [ns :as alias] vector per dependency, and pop the bindings in a finally block.

I'll follow that same shape here and not invent a different one. The require vectors are norsavel.poker-utils.combination.rank as p-rank and norsavel.poker-utils.combination.onmap as om. The pop has to sit in finally so a failed require doesn't leak the binding frame. A test should load the namespace and check that both aliases resolve. It should also check that the thread bindings are restored when a require throws.